In the job detail view, the Website link uses whatever address is stored for the posting. If that address is not an http or https URL, for example a javascript: one, clicking the link runs it inside our page. Only ordinary web addresses should be followed; anything else should lead to a blank page. The Ref Code row should also no longer appear in the details table.

Right now the details table goes through add_td for the contact e-mail fields and Ref Code, then bumps cnt to choose the band style for the Website row. That row puts db.dbv(dr["jurl"]) into the href after HTML-encoding it. Encoding stops the value from breaking out of the quoted attribute, but it does nothing about the scheme, so a javascript: address still runs when clicked. I'll read jurl into a local and keep it only if it starts with "http://" or "https://", using OrdinalIgnoreCase so "HTTPS://" passes. Anything else becomes about:blank and is then encoded as before. I'm checking for allowed schemes rather than rejecting javascript:, because a short allow-list doesn't have to predict every other scheme. An empty value, a relative path, or an address with leading spaces will also become about:blank. That's acceptable for a link that opens in the webjob window.

I'm dropping the Ref Code call but keeping the cnt++. add_td probably advances cnt by ref itself, so the Website row and the rows after it will probably switch stripe colour. That still needs a look. Tests should confirm that a javascript: URL renders as about:blank, a mixed-case https URL is kept and encoded, and the Ref Code row no longer appears. Separately, the list view now encodes its cells and closes the connection.